The Reset buttons on the modes page for heat/cool, fan and user pattern do not reliably leave the parameter cleared. After pressing Reset, the radio buttons show nothing selected, but the stored value may still hold a mode instead of zero in the relevant byte. Reset should leave both the controls and the underlying parameter cleared, so that a later write to EEPROM does not send a stale mode. The same handlers in the other affected files need the same fix.

Each reset handler first calls SetMaskValue to clear its byte: 0xff00 on setfanmode for heat/cool, 0xff on setfanmode for the fan, and 0xff on parameter 21 for the user pattern. It then sets each radio button's Checked to false. Changing Checked raises CheckedChanged, and those handlers probably write their own mode into the same masked bits. If so, they run after the clear and overwrite it, so the cleared value does not survive. The cleanest fix is to reorder: uncheck all the radio buttons first, then call SetMaskValue last so the zero is the final write. I could instead suppress the event handlers with a flag or by unhooking them while resetting. But the whole problem is about ordering, and moving one call keeps the handlers unchanged.

The masks, target parameters and values stay the same. Only the order changes. The other byte of setfanmode should be untouched, because heat/cool and fan each own half of that parameter. The same three handlers exist in the other files and need the identical reordering. A test should select a mode in each group, press Reset, and check three things: every radio button is unchecked, the masked byte reads zero, and the other byte of the parameter keeps its earlier value. It is worth confirming what the CheckedChanged handlers actually write when a button becomes unchecked.